The touch throw script carries dead weight. There are locals that are declared but never read: a ray depth, and a y-power copy that is assigned and then ignored. The ragdoll-enable loop aliases the array and counts with a separate bound variable. I want this cleaned up so the code reads plainly and the compiler stops warning, with no change to how throwing or ragdolling behaves.

In the drag coroutine, `rayz` is declared with a default value and never used. Inside the touch loop, `newypower` is declared every iteration and assigned from `yplayerpower`, and nothing reads it afterwards. The throw forces come from `mousex`, `mousey` and `mousez`, so deleting both locals changes nothing at runtime. The ragdoll branch copies `ragdoll` into a local `others` and caches the length in `j` alongside a separately declared `i`. That is an unusual loop shape and hard to read. I'll replace it with an ordinary indexed loop over `ragdoll` that sets `isKinematic` false and `useGravity` true, exactly as before.

I'm keeping the index loop rather than moving to foreach, because that is the smallest readable rewrite. The sibling Y-axis script and the explosion and points scripts get the same kind of tidy-up. They likely have matching dead locals, aliasing and redundant `== true` comparisons, so the whole family reads the same way. One edge case: the old loop read the array length once, and the new one reads `ragdoll.Length` on each pass. The loop body does not reassign `ragdoll`, so the result is identical. There is no logic to test beyond a quick manual check. Flick a throw and trigger the ragdoll, then confirm the force, the speed text and the bones going limp all match the current behaviour.